Host code that subscribes to WPF events through our wrappers cannot unsubscribe again. On the framework element wrapper, calling any Remove_ method for DataContextChanged, RequestBringIntoView, SizeChanged, Initialized or Loaded leaves the handler attached, so it keeps firing after the host asked to stop. It also keeps the host's callback alive for as long as the element lives. The same happens on the panel, document reference and menu wrappers. Removing a handler should detach exactly the handler that the matching add attached for that element and event, and leave everything else alone.

Each Add_ method in this wrapper subscribes a fresh lambda, `(sender, e) => { Event(sender, e); }`, to the event on `_FrameworkElement`. Each Remove_ method then builds another lambda with the same body and unsubscribes that. The two closures are separate delegate instances with separate targets, so they never compare equal. WPF's `-=` finds nothing to remove and quietly does nothing. The comments in the panel and menu wrappers already say this: the delegate attached to the control is not the one the caller passed in, and the remove side builds a fresh lambda.

I can't attach the caller's delegate directly to drop the wrapper. The host passes our own delegate types, such as `VallaRel.Windows.DependencyPropertyChangedEventHandler`, while the WPF events expect `System.Windows.DependencyPropertyChangedEventHandler`, `SizeChangedEventHandler`, `RoutedEventHandler` and so on. Some wrappers also cast the arguments, like the MouseDoubleClick one in the menu wrapper. So an adapter is needed, and the fix is to remember it. One option is a private field per event on each wrapper class. That falls apart quickly: a host may add several handlers to one event, the wrapper objects may be created more than once for the same element, and the same pattern repeats across many wrapper files. A single shared registry, `ClrEventCallbacks.Instance`, scales better. `KeepHandler<T>` stores the adapter under the event name, the source element and the caller's delegate, then returns it for `+=`. `TakeHandler<T>` looks up the stored adapter under the same key and returns it for `-=`. Keying on the element rather than the wrapper instance means a remove through a different wrapper object for the same element still works. The generic parameter keeps the returned delegate typed for each event. I keep passing the lambda at both call sites so the call shape stays uniform.

Edge cases follow from that shape. If the same handler is added twice, the registry has to keep both adapters, probably as a list or count, so that one remove detaches exactly one. If the host removes a handler it never added, `TakeHandler` should hand back something harmless, probably the freshly built lambda, so `-=` stays a no-op as it is today rather than throwing. Delegate identity through COM still needs a look: if the host hands us a different delegate object for the same callback on remove, the lookup key may not match. The registry must also not become the new leak. Whether it holds elements or handlers strongly, and whether it is touched off the UI thread, needs checking in the helper itself.

The null checks on `Event` stay as they are, so null handlers never reach the registry. The event name strings must match exactly between add and remove. Because Add and Remove are edited as pairs, that is easy to get right, but it is worth a careful read, since a mismatched string would quietly restore the bug.

The same edit applies to the document reference wrapper, the panel wrapper and the menu base wrapper, including MouseDoubleClick. It also applies to the further generated wrappers with this pattern, which I still have to go through one by one.

Tests should add a handler, remove it, raise the event, and assert the handler is not called; Loaded or SizeChanged on a test element will do. They should also check that adding the same handler twice and removing it once leaves it called exactly once, and that removing a never-added handler does not throw and does not disturb other subscriptions. Finally, handlers on two different elements for the same event must stay independent when one is removed.